The import-file converter corrupts accented and other non-ASCII characters in account data. The source files use Windows-1252, but the rewritten import.txt comes out mangled. Characters such as é or ë must survive the conversion unchanged so downstream imports get correct names.

The conversion reads every line of volledigpadTeConvBestand with File.ReadAllLines and no encoding argument, so .NET decodes the bytes as UTF-8. The input is a legacy Windows-1252 export, which means any byte above 127 is not valid UTF-8 and turns into a replacement character. At the end, File.WriteAllText writes textboek back over the same file, again with the default UTF-8 encoding. The damage happens at the read, and the write then changes the byte form of whatever remains.

I'll pass Encoding.GetEncoding(1252) to both calls so the file keeps the same code page it had. Fixing only the read would still produce a UTF-8 file that the consumer probably doesn't expect. There is also a width reason. The padding logic builds fixed columns from Kolombreedtes plus OVERIGE_KOLOMMEN_TXT_SCHEIDER, and those widths count characters. With a single-byte encoding, one character is one byte, so the column positions stay aligned on disk.

On .NET Core, code page 1252 only works after CodePagesEncodingProvider has been registered. I still need to check whether the project targets .NET Framework or registers that provider somewhere. A test should round-trip a line containing é through the conversion and assert that the output bytes match the 1252 input.